The master-data loaders use throwaway names for their temporary locals: `temp`, `tempData`, `dic`, `d`, and even a local that hides a field. That makes the indexing code harder to read and review. I want descriptive, consistent names across these readers so the per-character and CSV-row handling is obvious, with no change in behaviour.

In this loader the per-character index is built by looking up `charaIdMasterData` with `data.CharacterID`. If there is no entry yet, it creates and registers a new inner dictionary. Then it adds the row under `data.ID`. The inner dictionary sits in a local called `temp`, which says nothing about what it holds. I'm renaming it `characterData`, the same name the animation-pack reader gets for its equivalent map. The CSV-reading loops elsewhere move to `csv` and `row`, so the naming stays consistent across these readers.

This is a pure rename, so behaviour must stay identical. `characterData.Add` still throws on a duplicate ID within the same character. The surrounding catch on `ArgumentException` is left untouched. Because nothing observable changes, existing tests should pass unchanged. A test worth keeping would check that two rows with the same CharacterID and ID still raise the ArgumentException.